Looking up a menu item by a URL that no menu item has throws an exception today, so every caller has to catch it. The lookup should instead return 0 to mean "no menu item has this URL", and the test should expect that value.

Right now the DAL's GetMenuItemIdByUrl calls int.Parse on ExecuteScalar(...).ToString(). When the stored procedure returns no rows, ExecuteScalar gives null, the ToString call throws a NullReferenceException, and that reaches MenuItemManagerCustom.GetMenuItemIdByUrl. The test currently pins that behaviour with Assert.Throws<NullReferenceException> for Code("/none"). The DAL's comment even says no sentinel such as 0 is ever returned. That forces callers to rely on an exception for an ordinary miss.

I'll switch to Convert.ToInt32 on the scalar. It maps null to 0 and still parses a numeric result, and I'll rewrite the comment to say that 0 means no match. A DBNull value would still throw, so this covers only the no-row case. Menu item ids are probably never 0, but that needs a look. The test should assert that the unknown URL returns 0, while the existing root lookup by home + "-de" still returns root.